Several conversion helpers in the GageViewMovie namespace carry explicit casts that do nothing. They appear where a string is parsed to an unsigned integer, where encoded character pairs are turned into float samples, and where an integer is split into two letters. The casts clutter the arithmetic and draw redundant-cast warnings from code analysis. I want them gone so the code reads more plainly and the warnings clear, with every result staying exactly as it is today.

Every cast I am dropping converts a value to a type it already has or would reach anyway by implicit conversion. In the string-to-UInt32 helper, the conditional pairs the literal 0 with Convert.ToUInt32. A constant int converts implicitly to uint, so the expression is already uint and the (UInt32) on the zero adds nothing. In IntegerToEpoch4String, iValue / 16 and iValue % 16 are int operations on an int, so the (int) casts are no-ops. The (char)(... + 65) casts must stay, because int does not convert implicitly to char. In the two decoders, (16 * ipCVal) + iCVal is an int stored into fData, which is probably a float array, and int widens to float implicitly.

The case I need to check is fMult * (...). Removing (float) there only compiles if fMult is float or an integral type. If it were double, the product would be double and the assignment would fail. I will confirm its declaration before editing. None of these edits changes a signature, so callers elsewhere should need nothing. Other files in the project probably get the same cleanup. A test should pin down that an empty or whitespace string parses to 0 and a numeric string to its value. It should also check that IntegerToEpoch4String gives the same two letters for values such as 0 and 255, and that both decoders produce the same float arrays as now for a known encoded string.